The heavy-attack check in the host plugin test is unreliable. It takes the dummy's starting hp from an earlier "near" line, and it assumes the dummy is still in reach after the light attack. The heavy swing should run against a fresh, known dummy, so that the damage check measures only that one hit.

Right now the test reads the TrainingDummy's hp from the log of the light-attack run. It then holds and releases HeavyAttack and compares the new hp against that earlier value, taking the difference as the damage dealt. That makes the heavy step depend on whatever state the light step left behind: where the dummy stands, and possibly its hp afterwards. If the light hit moved the dummy or the player, the heavy swing can miss, or the baseline is off.

I'll reset at the start of the heavy run instead. I clear the dummy, place it as a target at 1.3, and wait 0.5 before holding the attack. Then I use 100000 as the starting hp rather than parsing it. This assumes a fresh dummy starts at exactly that value, which I still need to confirm against the dummy setup. The assertion stays the same: the hp drop must match the "Hit TrainingDummy" amount to within half a point, and the log must show the Heavy1Charge swing.